GetKey, the method that pulls the access key out of NF-e, CT-e and MDF-e documents or plain delimited text, is hard to read and review. Its locals have meaningless names like xml1, xml2, num1 and num3, so the key being built looks like XML, and it is unclear which index belongs to which marker. Two calls also convert a string to a string for no reason. I want the method's names to say what each value is, with the returned key exactly the same for every input, so later fixes to this branching are easier to reason about.

GetKey works through a long run of checks on the incoming string. It looks for markers such as procEventoMDFe, mdfeProc, retorno, validNFe, infDOCCTe, infProt, procEventoCTe, infNFe and infEvento. In each case it fills one running local from a tag lookup, an attribute lookup or an XDocument query. When none of those match, it falls back to taking 44 characters after the first "NFe", "CTe" or "CANCELAR;" in the text. That running local is named xml1 even though it always holds the key the method returns. The nested infProt fragment is xml2, and the positions found by IndexOf are num1, num2, num3 and num. A reader has to trace every assignment to learn that xml1 is the result and which offset goes with which marker.

So the need is readability only, and I plan a pure rename with no logic change. xml1 becomes key and xml2 becomes protocol, since it holds the infProt fragment that chCTe is then searched in. num1 becomes nfeIndex, num3 becomes cteIndex, and both num2 and num become cancelIndex because both are the position of "CANCELAR;". The comments already in the method describe the parse fallback, the branch routing and the 44-character take, and they still read correctly with the new names.

I also want to drop the two xml.ToString() calls, on the infProt chCTe lookup and the else path's chCTe lookup. xml is already a string, so ToString returns the same value. Removing it changes nothing, and a null xml would already have thrown at the first xml.Contains before either call is reached. I considered a bigger cleanup, such as pulling the repeated uUtil.RemoveNamespaceFromXml(xml) into one variable or splitting the method per document family. But that would mix structural change into a rename and make equivalence harder to confirm. The checks are order-sensitive: later assignments overwrite earlier ones, and some branches return early. So I keep every condition, call and order exactly as it is.

The scoping needs one check. The two variables named cancelIndex sit in sibling blocks, one under the NF-e fallback branch and one under the CT-e else-if branch. Neither encloses the other, so C# allows the shared name. key and protocol must not clash with any other local or parameter in the method; the only parameter is xml, and I still need to check the whole method body for existing names. The Substring calls keep their current offsets of +3 and +9 with length 44, so they throw in exactly the same cases as now. The CT-e branch's CANCELAR; lookup still uses its index without a -1 check, unlike the NF-e branch. That asymmetry probably deserves its own look, but it should not be folded into a rename.

Nothing outside GetKey should need to change. The method's signature and return value are the same, and every name I touch is a local, so callers are unaffected. The other methods in this class are worth a quick look for the same numbered-local style in case a follow-up is wanted.

A test should lock in the current output before the rename and confirm it afterwards. The fixtures should cover a procEventoMDFe event, an mdfeProc, an NF-e with chNFe elements, a retorno chNFe attribute, validNFe, infDOCCTe, a document starting with infProt, procEventoCTe, an infNFe Id attribute, and semicolon text that does not parse as XML and carries a key after "NFe" or "CANCELAR;". They should also cover a CT-e shape routed to the chCTe branch, and infEvento envelopes with chCTe and with chMDFe. Each fixture's returned key should be identical before and after the rename.